Every inventory request method in this Home-area class (list, furniture list, amount, sale, recovery, save, my-set save/read/delete, expand, new shop, collection) stores the server response in a local named `WMlogin`. None of these calls has anything to do with login, so the name misleads anyone reading or debugging the code into thinking a login payload is involved. Please give that local a name that says what it holds, consistently across all of these methods, with no change in behaviour, request parameters or the fields copied into the class state.

Each inventory coroutine in this class follows the same shape. It declares a typed response local initialised to null, along with `WMnotUsedApiRet` and `webApiManagerError`. It sets `isSuccess` to false and yields on a `WebApiManager.Instance` call, whose success lambda assigns `res` into the local. Afterwards it checks for null and copies fields such as `responseCode`, `isHaveFurnitures`, `isMySets`, `m_collectionList` or the stamina and currency values into instance state or `responseUserInfo`. The local is called `WMlogin` everywhere, even though its type is `InventoryListResponse`, `InventorySaleResponse`, `InventoryCollectionResponse` and so on. The name was probably copied from a login routine and never changed.

The problem is only readability, but it is real. A reader scanning `InventorySale` sees `WMlogin.userLevel` and `WMlogin.goldPoint` and may assume user data is coming from a login call. My fix is to rename the local to `response` in every method. That name fits each of them, and it does not clash with the lambda parameter `res`.

I considered two alternatives. One is type-specific names like `saleResponse`. The other is pulling the repeated pattern into a generic helper, which the near-identical bodies clearly invite. Type-specific names add noise, because each method handles only one response type. A generic helper would change control flow inside coroutines, and it would have to deal with the differing argument lists passed before the callbacks. That goes beyond a rename. I am keeping this change purely a rename and leaving `WMnotUsedApiRet` and `webApiManagerError` as they are, so the result is trivially reviewable.

I need to check for shadowing and collisions. `responseUserInfo` is a different identifier, so `responseUserInfo = response.responseUserInfo` in the recovery method still resolves correctly. `isReadMySets = response` in the my-set read method assigns the whole object, exactly as before. I should also confirm there is no field or property named `response` on the class. If there were one, the local would silently shadow it, and any method that meant to use the field would change meaning. From the usages here, every reference to `WMlogin` sits inside the method that declares it, including the lambda captures, so each rename is local. I have to replace every occurrence in each method: the declaration, the lambda assignment, the null check and every field access. That includes the `foreach` over `isMySets` in the my-set save method and the two uses of `m_collectionList` in the collection method. Missing one would fail to compile, not misbehave, so the compiler acts as a safety net.

Nothing outside this file should change. The name is local, the public coroutine signatures such as `InventroryExpand` and `InventroryNewShop` keep their existing spellings, and the `WebApiManager` calls and their arguments stay the same. Callers and serialization are unaffected, because local variable names never reach the wire or any reflection-based mapping.

Testing-wise, behaviour should be identical. A useful check is to stub `WebApiManager` so it returns a known response for a couple of these methods, for example the amount call and the sale call. Then I would assert that `isSuccess`, `needMaterial`, `haveMaterial` and the `responseUserInfo` fields receive the same values as before. I would also cover the null-response path, where `isSuccess` should stay false.